The certificate issuer name helper returns wrong text. For a typical issuer like "C=US, O=Org, CN=Root CA" it returns "US, O" instead of "Root CA", and it throws on a name without '='. It should return the issuer's common name, as users see it.

Today GetCertificateIssuerName splits IssuerName.Name on '=' and returns element 1, which is the text between the first and second '='. That only gives a clean result when the name is a bare "CN=...". Any multi-part name yields a fragment like "Root CA, O", and with .NET listing the CN last it becomes something like "US, O". A name with no '=' has no element 1, so it throws IndexOutOfRangeException. Fixing the split, for example by hunting for "CN=", would still break on commas or quotes in values. So I'd rather ask the framework: GetNameInfo with X509NameType.SimpleName and forIssuer set to true returns the issuer's CN directly.

The class summary says subject and issuer fields are both read by splitting the DN text, so it needs to mention only subject fields from now on. A test should build a certificate whose issuer is "C=US, O=Org, E=root@example.org, CN=Root Issuer", check that exact IssuerName.Name, and check that the helper returns "Root Issuer".